In the goods library side panel, the style and colour filters do nothing. Hovering the style (风格) button does not reliably open a list of styles, and picking a style or colour leaves the category's goods unchanged. The combination library is also missing: its tab shows no category menu, a label cannot list its packages, and so no package can be placed in the plan. I want choosing a style to narrow the current category's goods. I want the combination library to show its categories and a label's packages, and a clicked package should follow the mouse and be placed where I click.

Today the slider panel's filter buttons only find their Label text. Nothing opens a button's option list when the pointer is over it. The style items get their text and name but no click handler, and the colour items get no click handler either. NewUrl, which both filter callbacks end in, has an empty body, so a choice never triggers a fresh request. The style options are never filled from the server. On the reading side, the left menu is read only for the model library, so the combination library has no menu to show.

The panel work covers several things. It hooks onEnter and onExit on each filter button through UIEventTriggerListener so the lists open on hover. It wires style items to OnGoodPiPai and colour items to OnColor. It loads the room styles into the style list at Start. It gives NewUrl a body that resets pageIndex and requests goods_by_cate for CommData.curSpecies with the style and colour. I pick the getColor refresh path when a colour is set and getPipai otherwise, rather than adding a separate request routine, because FunctionInterFace.RefreshSpeciesList already fills the list. ReadFenLei is also called a second time with type=group for the combination library, reusing the existing menu builder rather than writing a new one.

My tests pin the behaviour end to end. For styles: open the library, click model category 1, and wait for 7 cells. Then hover the style button and click the option named 2, which is the style whose id is 2. The label must read 北欧, and the list must become exactly GD0000000102 and GD0000000106. Hovering depends on the pointer actually landing on the button, so while I bring this up I print the raycast hits at the mouse position, the Template's active state and the listener component. That tells me whether a failure comes from the hover or from the filter. For the combination library: start a fresh plan and toggle toggle3 off and on. Menu entry 810 must read 客厅 and the slider must list GP0000000801 and GP0000000802. Hovering 810 and clicking label 8101 narrows the list to GP0000000801.

The last step is placing that package. After it is clicked, DowningMoveCtr must be following a "model"-tagged object. I move to a free spot and press and release. Then following must stop, the object's name must end in &801, and its position must sit within 0.01 of the spot taken at y = 0. Whether the existing placement path handles a package this way still needs a look.